The scripted driver for the example scene can press and release but cannot drag, so inventory drag-and-drop cannot be exercised from a script. The tests fake it by building a pointer event and calling a slot's drop handler directly. I want a command that drags one object onto another the way the event system would. Tests could then use it, including a drop on something that is not a slot.

Today the test helper Drag sends "down" on the item, builds a PointerEventData by hand, and sets pointerDrag to a GameObject.Find of the item under the slots path. It calls OnDrop on the target Slot itself and then sends "up" on the item under the target slot. So the test reproduces event-system behaviour that the driver should own, and it needs UnityEngine.EventSystems only for that. It also can only drop onto a Slot, so I can't check what happens when an item is released over something that takes no drop.

I'll give the driver a "drag FROM TO" verb. It resolves both paths first, because the press may reparent the dragged item. It sends pointer down and drag to the dragged object, drop to the target's IDropHandlers with pointerDrag set, and pointer up to the dragged object. If nothing on the target takes a drop, it prints a note. The help text and the unknown-command list need the new verb. The test's Drag becomes a single command, and the EventSystems using goes. I'll add a case that drags Water from slot 1 onto Canvas/inventory/txt_money. The test should then assert that Water is still under Slot(Clone)[1] and that items[1] still has ID 4001.